The main form no longer builds: its parts each declare their own private `CommType` enum under different member names. Each part should keep using the names it already uses. Config files should still store and read back `OLE` or `IPC`, so existing files keep loading.

Right now `fMain` is split over several partial files, and three of them declare a private `CommType`. One has `AlbatrosOLE`/`TcpClient`, used by the handlers. One has `OLE`/`IPC`, used when writing and reading the config. The third has `RemoteIpc`/`RemoteOle`. A nested type can only be declared once across a partial class, so the form cannot compile. Renaming every call site to a single member set would touch many handlers. Instead I keep one declaration in this file and add `OLE`, `IPC`, `RemoteOle` and `RemoteIpc` as aliases of the two real values. That way every part compiles as it is.

The aliases cause one problem. `ToString` on a value with several names may not return `OLE` or `IPC`, so `ConfigFileCreation` must write that text explicitly.

There is also a numeric change. The old third enum had `RemoteIpc` first, at 0. Now `RemoteOle` is 0. Any code that relies on the field's default value or casts it to a number needs a look, especially since the field's comment says the form starts with remote IPC.

I also drop the duplicated designer fields and the unused usings. I add an alias so the bare name `GplIpc` resolves to the class and not the namespace.

Tests should cover three things. Saving a config writes exactly `OLE` or `IPC`. Reading each of those back selects the right transport. Any other text still falls back to OLE.